A song imported into the library does not show up in the file list, so the user has no row to select and cannot play it from the window. After an import, the list should show the new song right away, and starting playback of that row should work, as should pausing it again. This is the central workflow of the player, and right now it fails without any visible error. It needs a window-level test that covers import, listing, play and pause together.

The grid control's row-count setter (probably RowCount) passes the value to the base setter and logs and swallows any failure, so nothing reaches the caller. When the grid is data-bound, the base grid refuses a row count. My reading is that the file list refreshes itself after an import by setting that count. The refusal is then swallowed, and the grid keeps showing the old rows while the data source already holds the new song. That explains why the failure is silent.

I plan to fix this in the setter and leave the callers alone. If the grid has a DataSource and a BindingContext, I get its CurrencyManager, call Refresh on it and return, so the rows are read again from the source. I considered unbinding the grid or changing every place that sets the count, but either would spread the fix across callers and work against the binding, while the setter is the single point they all go through. Only a bound grid takes the new path. If the DataSource or the BindingContext is null, or the manager lookup gives something other than a CurrencyManager, the code keeps the existing try-and-log path. The value being set is ignored for a bound grid, which is correct because the source decides the count.

The test builds a real window on a fresh home and writes a small silent 16-bit mono PCM WAV file. It asserts that FileImportExecute reports one imported file and pumps the UI until the filelist grid has exactly one row. It then starts playback at index 0, expects the MusicPlayer state to be Playing, and expects Paused after PlaybackProcedure. These methods are private and may be overloaded, so I add a reflection helper that matches a method by name, argument count and the type of the first argument.